When a family hero for a new kingdom is made, the sex picked for that hero is written onto a shared emperor template and never put back. Later heroes or troops made from that template then take the wrong sex. The template should stay unchanged after the hero exists.

Right now the code picks a random CharacterObject from emperorTemplates and sets its IsFemale to the requested sex. It then calls HeroCreator.CreateSpecialHero and carries on. The template is a shared game object, not a copy, so that assignment stays in place. Anything that uses the template later inherits whatever sex the last family member was given.

The simplest fix is to save the template's IsFemale before the assignment and restore it as soon as CreateSpecialHero returns. The hero only needs the template's sex while it is being created. Cloning the template would be heavier, and I'd have to check how the game registers character objects. Any later calls that set the hero's own sex probably don't depend on the template, but that is worth a check. A test should create a family member of the opposite sex to the chosen template and then assert that the template's IsFemale is unchanged.